When an older save file is upgraded, the player's own spells are lost and their known spells point at nothing. Counters that already had a display tab chosen get it overwritten by the older category. Upgrading should keep both the spells and the chosen tabs.

The save upgrade goes through every table in main's sqlite_master whose name is not like 'sqlite_%' and copies matching columns over from the "previous" database. It skips the "Spells" table outright, probably on the assumption that the fresh schema's seed spells are enough. That means a spell the player made is dropped, and a KnownSpells row that references it ends up dangling. I'm removing that skip so Spells is copied like every other table. I still need to check how the fresh seed rows and the copied rows fit together when an id appears in both. The old file may hold seed spells that the fresh schema also inserts, so that needs a look. For Counters, the code maps the old "Category" into "DisplayTab" whenever the new schema has DisplayTab and the old one has Category. A file that already has both columns then gets its real tab replaced.

I'm adding a check that the old columns don't already contain DisplayTab. The category then stands in only when there is no tab, and otherwise the ordinary same-name column copy should carry DisplayTab across. The upgrade test should load a save that has a player-made spell, a KnownSpells row pointing to it, and a counter with both Category and DisplayTab. It should then assert three things: the spell survives by id and name, the known spell still resolves to it, and the tab stays "AtEase" and does not become "Combat".